MYSTERYCUBE's jackpot-spin mode cannot be driven through in the machine path tests. Its start popup, which has two kinds, is never set up, so the mode cannot be entered, its spins played and a return to idle checked. It should be reachable and covered like the other machines' modes.

The table of field bindings in Program lists, for several classes, the serialized fields that must be filled with objects of a given type and count. For example, FortunePotDeluxe gets its animators and transforms this way, and NudgeWild and TundraWolf get their canvases. Slotback_Change_MisticCube has no entry. Its m_popuptype array, which probably holds the two kinds of jackpot-spin start popup, is likely left empty, so showing the popup would fail or do nothing. I will add one line that binds m_popuptype[2] to Transform. I will put it in the same string format and in the alphabetical slot between FORTUNEPOTDELUXE and NUDGEWILD, with a short comment.

The count of two has to match however many kinds the behaviour indexes. I still need to check that in the class. The test should enter MYSTERYCUBE's "jackpotspin" path, wait until m_jackpotstart is active, press Slotback_Change_MisticCube.Button_Click, and confirm that the spins run and the machine returns to idle. Other fields the mode touches, such as m_jackpotstart, may need their own setup, which I should verify.